Some reasons for taking someone off a shift, or for why a shift is open, are separate numeric values that mean the same thing as existing ones, such as off sick versus leave, or support stopped versus termination. Screens then mishandle them: the off-reason picker can ask to "Choose one before saving" for a reason it offered itself, and shift wording can come out wrong. Each duplicate should share its value with its counterpart so every screen treats them alike.

Right now OpenReason gives OffSick the value 13 and SupportStopped 14, and OffReason gives PlainChange 6 and Other 7. Each is its own number even though it means the same as an existing member. Code that labels or validates these probably only knows the original members. So a picker that gets one of the duplicate numbers treats it as nothing chosen, and a shift card built from such a reason gets the wrong words. I plan to make the duplicates true aliases: OffSick = Leave, SupportStopped = Termination, PlainChange = ManagerMoved, Other = ClientAsked. Then there is one underlying value per meaning, and every existing switch or lookup handles the alias with no extra cases. Adding each alias to every switch would also work, but it would have to be redone for each new screen. Values already saved as 6, 7, 13 or 14 would no longer match any member, so any stored data or mappings that use those numbers still need a look.

I am adding tests to the existing enum-alias test class. The first renders BookOffReason with Name "Ana" and OffersSick true for every reason in OffSickRules.Reasons, and checks that "Choose one before saving" never appears. The second builds an ApptShiftCardDto with OpenReason.Termination and checks that DayChain.GhostWords returns ("Open shift", "Left · open for cover"). Because SupportStopped now shares Termination's value, a shift opened because support stopped reads as left on the day too.